The comments in the teacher WPF client still carry old planning-document references, such as version/section tags, work-item and phase numbers, and notes about matching older Python code. These mean nothing to someone reading the code now. Strip them so each comment only says what the code does.

In NotificationCenterService, the class summary carries a parenthetical "(v3.13 §37.10 / 작업 #23 Phase F…)" that also says the panel moved to NotificationDrawerViewModel. The GetSnapshot summary ends with a similar tag about the drawer VM's initial display. The rest of each comment stands on its own. The class summary already lists the SignalR subscription and REST loading, and the GetSnapshot summary already explains the lock-protected copy. So I only delete those two tag lines.

The same cleanup runs across the other teacher-side files: the printing builders, AcademyApiClient, the module activation row and panel VMs, and NotificationCenterViewModel. In those files I drop §-numbers, "Phase C", REV date stars and Python parity notes, and where a line keeps its meaning I trim it instead of deleting it. This is comment-only work in this file, so behaviour does not change and no test is needed. A clean build is enough to confirm that no doc-comment XML got broken.